The Windows client slowly leaks GDI and other native handles while it runs. Every DPI query creates a Graphics object and never releases it. The file picker dialog is never released either. Sizing the flyout to its web content can also fail, because the script result is cast straight to int. These leaks add up over a long session and can exhaust handle limits. The flyout code should release what it creates and read content sizes reliably, and the leak cleanup should extend to the other UI and helper code too.

In the flyout, three places read DPI by calling CreateGraphics().DpiX inline: the DevicePixelRatio property, SizeTo, and the method that injects the hidpi zoom script. Each call leaves a Graphics object for the finalizer to clean up. These run on every resize and every DPI check, so the handles pile up. The file-open dialog is created and shown, and its FileNames are passed to NodeProcess.Drop, but the dialog itself is never disposed. Separately, the width and height evaluation casts the EvaluateScript result with (int). The script reads getBoundingClientRect, and that value can probably be fractional, so the result is likely a double. An unboxing cast to int on a boxed double throws, and the surrounding try swallows the failure.

I wrap each CreateGraphics in a using block and compute the ratio inside it. A cached DPI field would also remove the allocations, but it could go stale when the window moves to a monitor with a different DPI, so creating and disposing the object each time is simpler. In SizeTo and the zoom method, I declare the local before the using so it stays available afterward. cratio is still formatted with the invariant culture. For the dialog, I call Dispose after the ShowDialog branch; a using block would work just as well. For the sizes, I switch to Convert.ToDouble. That copes with int, double or other numeric results. It returns 0 on a null result instead of throwing, so the existing catch is not reached.

The same cleanup is needed elsewhere. That includes the about window's fonts and bitmaps, the bitmaps in the thumbnail helper, the helper process, its semaphore and ping timer, and the tray animation timer's thread marshalling. A test should check that a fractional body size produces a non-zero scaled width and height. It should also confirm that repeated DevicePixelRatio reads do not grow the GDI object count.